Pressing Space while playing a built game wipes all saved data: coins, unlocked levels, bought jelly colours and the chosen colour. Players lose their progress from one stray keypress. Space should only reset data when running inside the editor, so testers keep the shortcut and players keep their saves.

Right now `GameManager`'s update loop calls `PlayerPrefs.DeleteAll()` whenever `Input.GetKey(KeyCode.Space)` is true. It does this with no other check, so in a shipped player Space erases everything. The existing test, `SpaceWipesThePrefsAndTheNextLoadSeedsThemAgain`, locks that behaviour in. It expects coins and "unclocklevels" to go to zero, and then "unclocklevels" and "jellycol" to be reseeded on the next purchase-panel click. I could move the reset behind a different key combination or remove it outright. Testers use it, though, so the smallest fix is to gate it on `Application.isEditor`. I'll add a comment saying it's an editor-only testing aid.

The test needs rewriting around play. It should set coins to 500 and "bluejelly" to 1, click LevelSelect 1, then press Space. It then asserts coins, "unclocklevels", "bluejelly" and "jellycol" are still 500, 1, 1 and "red". That only holds if the test harness reports a non-editor run, which probably needs a check. I'm assuming entering a level seeds "unclocklevels" and "jellycol"; that also deserves a look.